In the Facebook friend picker, the shared count of in-flight picture downloads can get stuck. If a friend checkbox is disabled or destroyed while its picture is still loading, the count never goes back down. Later downloads may then stall or the list may act as if it is still busy. The count should always stay accurate.

Right now the picture-loading coroutine in FacebookFriendCheckbox increments FacebookFriendSelect.CoroutineCount just before creating the WWW request. It decrements only after the yield returns and pictureLoaded is set. Unity stops a MonoBehaviour's coroutines when the object is disabled or destroyed, so if that happens mid-download, execution never reaches the decrement and the slot leaks. The counter probably throttles concurrent downloads, so each leak permanently lowers the available capacity.

I'll track, per instance, whether this checkbox currently holds a slot. The flag gets set right after the increment and cleared just before the normal decrement. In OnDisable I release the slot only if the flag is set, which avoids double-decrementing after a download already finished. OnDisable also fires before destruction, so one hook covers both cases. Wrapping the body in try/finally isn't an option because Unity doesn't run finally blocks when it stops a coroutine. A test should disable a checkbox mid-download and check that the count returns to its prior value. It should also check that disabling after completion leaves the count unchanged.